When a point adorner is pressed, the tool's point-move-start notification fires before the adorner folds in the pending transform and updates the selection. The tool then starts a drag from stale positions and the wrong set of selected points. The drag should start from the settled state.

Right now `MouseDown` calls `adornerGroup.Tool.PointMoveStart(data, index)` as its very first step. Only after that does it call `base.MouseDown`, fold the transform into the positions, and possibly call `adornerGroup.SelectPoint(index, data.ShiftPressed || adornerGroup.Tool.SelectMany)` followed by `UpdateState()`. So anything the tool captures in `PointMoveStart` sees positions that still carry an unapplied transform. It also sees a selection that may not yet include the point just clicked, or may still include points a non-shift click is about to deselect. The drag then moves the wrong points or offsets them from the wrong origin.

The fix is ordering only. I call `PointMoveStart` at the end of `MouseDown`, after the selection block, and update the comment to match. Because it sits outside that conditional, the tool is still notified whether or not the selection changes. A test should press an unselected point, with and without shift, while a transform is pending. It should check that the tool's starting positions are the folded ones and that its selected set includes the clicked point.